When a price-inclusive tax is levied on another tax, `Compute_Prize_IncTax` returns the wrong inclusive percentage. For example, a 10% CESS on a 5% VAT should give 5.5 in `tot_incl_per`, but it does not. The inclusive total should add the dependent tax's own rate applied to the targeted tax's rate, so that inclusive pricing comes out correct.

In the branch for a tax that targets another tax, two values are multiplied and divided by 100. The first is the dependent tax's percentage, `gtotNew`, which the code reads from the `pricetaxper` column of `vgobjtax`. The second is the targeted tax's percentage, `taxGtot`, which comes from the matching row in `dt`. The comment states the intent: 10% of a 5% tax should add 0.5. Two mismatches prevent that. `gtotNew` should be the tax's own rate, which is probably in `taxper`, not `pricetaxper`. `taxGtot` tests column 3 for blank but then converts column 4, so it checks one field and reads another. I will read `taxper` for the dependent rate and convert column 3, the same column that is tested. The blank-to-zero fallbacks stay as they are.

For the test, I will set up VAT at 5% on the base, CESS at 10% targeting VAT, both inclusive in price, plus the matching AAGL0M0002 row. The test calls the method for CESS and asserts SUCCESS and a `tot_incl_per` of exactly 5.5. That value catches either wrong source column, because a wrong column would change the product.